In the data object classes, the key-assignment method and the table-definition method each store a value in a throwaway local variable and then return or assign it on the next line. This adds noise across many similar classes. The wanted result is the same behaviour with the redundant temporaries gone, so the generated-looking boilerplate reads more directly and stays consistent.

In mpcredential, the key method checks whether mpcredentialnum is zero. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MediaPublisherCredentialNum, puts the result in a local named key, and copies that into the field. The table-definition method likewise builds a TableDefinition into a local t and returns it on the next line. Neither local is used for anything else. The same pattern, with names like maxKey, k, maxnum, ret or tableDef, repeats in the other data objects: fcmrisk, fcmreminder, the dcm classes, hl7v3template, scanfiledesc, entitydsvalue and more.

I want to fold each pair into one statement, assigning the call result straight to the field and returning the new TableDefinition directly. The zero check, the legacy key constant, the index setup, the DbSpace argument and the comments stay as they are. For example, the comment noting that this class uses its own key sequence separate from mpchannel stays. The field type is presumably long already, since the local was declared long, so no conversion changes. Behaviour is identical. Existing tests that check a zero key gets filled in and that the table definition is built correctly should still pass without edits.